Under Mono, text drawn by the rotated/boxed text helper ends up in the wrong place and at the wrong size whenever the Graphics page unit is millimetres. Lines come out right, but strings are shrunk toward the origin. Text should line up with the rest of the drawing on Mono, as it does on .NET.

The helper may translate and rotate the Graphics to xy, and then it calls DrawString. If both width and height are positive, it passes a RectangleF built from xy, width and height. Otherwise it draws from a point. Everything is passed in the current page unit. On Mono, libgdiplus seems to take the text position and layout box in pixels, while lines still honour PageUnit. So with GraphicsUnit.Millimeter, every text coordinate is too small by a factor of DPI over millimetres per inch. I plan to detect Mono once, through Type.GetType("Mono.Runtime"), and keep the result in a static field. Then, only when the page unit is Millimeter, I scale xy, width and height by DpiX / inchToMM and DpiY / inchToMM.

The scaling has to come after the rotate branch has reset xy to PointF.Empty. There the origin is zero and only the box needs converting. Unset sizes stay non-positive after scaling, so the point-versus-box choice does not change. Other page units stay untouched for now. A test on Mono should check that a string in a millimetre box sits where a matching rectangle drawn with lines sits.